The client project's source files pile up `using` directives that nothing in them references: GrapeCity sub-namespaces, InfSoftCreate, SYMETEC KBL namespaces, BRATEFEN Excel/Program, DAO and entity libraries. This noise hides each file's real dependencies, adds warnings, and keeps unneeded assemblies looking required. Each file should import only the namespaces it actually uses, with behavior unchanged.

This file imports far more than it uses. GrapeCity.Windows.SpreadGrid.InternalResources and .Primitives look unused, and so do K_ESCOMPASS_CLIENT.Custom.Enum, InfSoftCreate, SYMETEC_COMMON_LIB.KBLSeigyo, .KBLCommon and .Constants, K_ESCOMPASS_COMMON_LIB.DataObject.EntityLib and .DaoLib, and BRATEFEN.Utility.Program and .Excel. I plan to drop them and keep the ones the code still needs: GrapeCity.Windows.SpreadGrid, BRATEFEN.Utility, the K_ESCOMPASS view, data-object and constant namespaces, SYMETEC_COMMON_LIB.Utility and K_ESCOMPASS_CLIENT_LIB.Utility. It is a cleanup across several files, so I keep it to using directives here and change no code bodies.

The risk is an identifier or extension method that only resolves through one of the removed namespaces. Before removing each one I still need to check for that, and for name clashes a removal would hide. Removing namespaces could also make an ambiguous name resolve differently, so that needs a look too. The removals leave some blank lines between the using groups, which I may tidy. No test targets imports directly. The proof is that the project still builds without new errors and the existing behavior tests still pass.